The raid job test confirms that the frost bolt's damage reaches the raid's damage counter, but only through the counter's internal score. Nothing checks what the player actually sees. A label that stays hidden, never updates, or stops at the first hit would still pass. The test should require that the on-screen counter is visible, counts up to the damage dealt, and keeps rising as the fight goes on until the raid's time runs out.

Today the raid test waits until `counted.score` is above zero. It then checks that the boss's HP is unchanged, plays on to the result panel, and compares `Label_CurrScore` with `player.RaidBestDamage`. The counter's own label, `counted.uiText`, is never looked at. So the player-facing half of "counted on the raid's damage counter" is untested. I also want the comment above the test to say that the counter shown counts up.

Right after the score first goes positive, I take the `UILabel` and assert it is active in the hierarchy. Then I run until its text equals `counted.score.ToString()`. Two details matter here. The label may animate towards the score rather than jump to it. The score may also still be rising while the label catches up. Comparing against the live score inside the run condition handles both. Comparing the text with a plain `ToString()` also tells me the label shows unformatted digits, so `int.Parse` on it is sound. I record that value as `first` and assert it is above zero.

Inside the result-panel callback I assert that the parsed label text is now greater than `first`. This pins that the display keeps following the damage while the player's units fight until the time runs out. It rules out a counter that shows only the opening hit. It relies on the fight dealing more damage after that point. Since the units are tapped in as mana arrives and fight on, that seems a fair expectation, but it is the assumption most worth watching if this assertion ever fails. The existing checks on the boss's HP, the time-over state and the result panel all stay as they are.